DHCP discovery occasionally misbehaves at its timeout boundary. When the discovery response arrives at about the same moment the timeout fires, both paths act on the same timer. One can hit a null or disposed timer, and the same discovery can end up handled twice, once as a timeout and once as a response. A very fast response that comes back before the timeout is armed also goes wrong. Exactly one outcome per discovery is wanted, with late responses ignored, so that discovery results and transaction rollback stay reliable.

Right now the Discovering state calls APIInterface.RequestDhcpDiscovery first and only then creates and starts the System.Timers.Timer. A response that arrives quickly can therefore reach the DhcpDiscoveryResponse handler while timer is still null or still holds an older instance, and it calls timer.Stop() on it. timer_Elapsed runs on a thread-pool thread and calls timer.Stop() without any guard. Stop() checks for null, then stops, disposes and clears the field, with no synchronization. So the elapsed callback, the response handler and Stop can all race on the same field, causing null dereferences and a discovery that is both timed out and completed.

I'll add a private lock object and take it around every place the timer is stopped, disposed and cleared. The timer will be created and started before the discovery request goes out, so a response always finds an armed timer. Whichever path takes the lock first stops, disposes and nulls the timer, and that claims the outcome. The response handler, on finding timer null, logs that discovery already timed out and returns. timer_Elapsed also returns if sender isn't the current timer. That covers a callback already queued from a timer that was since disposed or replaced, since System.Timers can raise Elapsed after Stop. A single shared field with an ownership check is simpler than adding a separate completion flag, and it sits directly on the state the code already uses.

Stop itself keeps the same logic inside the lock, so calling it after a path has claimed the timer is harmless. The rest of Stop, including the transaction rollback condition, stays as it is. Tests should pin down a response arriving after the timeout, which should be ignored with no second result. They should also cover a timeout firing after a response, which should be a no-op, and a response arriving immediately after the request goes out, which should succeed normally.